The comments on the string helpers in Module1 have grown into long XML doc blocks that restate, in prose, what each routine does: how _Tidy keeps characters inline, how _Copy sizes a new block, how compare orders strings. They are hard to scan, need escaped angle brackets, and will fall out of step with the code as soon as it changes. I want each wrapper labelled only with the C++ routine it stands for, in plain readable form, and the private helpers left to speak for themselves. Nothing the code does should change.

Today every wrapper in this part of Module1 (alk, blu, blr, the two bmd overloads, blp, ali, bfe) carries a /// summary block. Some are one line, like the assign ones. Others run several lines and describe behaviour in detail. The summary on ali, for example, spells out comparing from offset, at most n0 characters, as unsigned bytes, with the shorter string less when one begins the other. A few private helpers have summaries too: StringSetEnd, StringReallocate and StringAssignOwn. The one on StringReallocate promises a new block of half again the old capacity when that is larger.

The trouble is that these summaries act as a second specification next to the code. Whoever edits StringReallocate or the comparison tail of ali has to keep the prose in step as well, and nothing checks that. The code is the real source of truth for the growth rule, the mask and the inline threshold. What a reader cannot get from the code is which C++ routine an unclear name such as alk or blr stands for. That mapping is the useful part, so I keep it and drop the rest.

I am using plain // comments, not shorter XML summaries. As line comments, basic_string<char>::_Tidy reads as written, with no &lt; escapes. These members are internal or private, so they probably don't feed any generated docs, and losing the summary form costs nothing. For overloads that share a name, like the two bmd variants, I keep the parameter list in the label: assign(right, offset, count) and assign(pointer, count). That is what tells them apart. For compare and _Construct the bare routine name is enough, because the signature already shows the arguments. The private helpers lose their comments entirely. Names like StringSetEnd and StringReallocate are already descriptive, and a label that only repeats the name adds nothing.

The container declarations in the std namespace file get the same treatment, so the two files stay consistent. The struct summaries become short labels: basic_string<char> on de, basic_string<wchar_t> on fr, and vector<...> on the vector structs. Descriptive-only summaries, such as the ones on _Container_base0, hd, hk and the iterators, go away. One thing to watch there is the <see cref="de"/> references. They vanish with their summaries, so nothing is left pointing at a type through doc syntax.

Edge cases are few because no executable line changes. Method signatures, attributes such as [MarshalAs(UnmanagedType.U1)] and [return: MarshalAs(...)], and every body stay exactly as they are. I need to make sure no comment is left half-removed, with a stray /// line attached to the next member. The compiler would treat that as a malformed doc comment and might warn. If the project turns on documentation warnings, moving from /// to // could in principle trigger missing-doc warnings. Those only apply to publicly visible members, though, and these are internal, so probably nothing new appears. That is worth confirming with a build.

For verification, the build should succeed with no new warnings. The existing tests that exercise the string paths should pass unchanged: assign and _Tidy with both widths 1 and 2, compare at width 1, _Grow at width 2, and the wide construction from a narrow range. No new test is really warranted for a comment-only change. If anything, a quick comparison of the compiled output before and after would show that the emitted code is identical.